The MyShout chat server cannot act on what clients send. Join and post requests go unrecognised, so no message ever reaches anyone. Every client that has joined should receive each posted message, including its own, with text and timestamp, so the real-time chat works end to end.

Today the protocol code has only the outbound side: extension methods on IClient that send MyShoutMessagesInform. Nothing registers the packet keys with PacketIndex, so the server has no factory for an incoming SendMyShoutMessageRequest and no handler for a join. Those packets are never dispatched, and MyShoutHub's OnJoinMyShout and OnSendMyShoutMessage never run. I'll add a static protocol class whose static constructor registers the three keys. Join carries no payload, so it gets a null factory. The inform is outbound only, so it gets a null handler.

Handlers raise static events instead of calling a hub directly. That keeps the protocol separate from the hub and lets several subscribers attach, and `?.Invoke` tolerates having none. Because registration sits in a static constructor, something must touch the type before traffic arrives. MyShoutProtocolHubBase probably does this when it subscribes, but that still needs a look. Tests should pin that a first joiner receives its own post and a later joiner's post, and that an inform keeps its avatar, message and date.